Every call to the central ResidenteNet web service currently has to carry the name of the "active service", and that name is read from different places depending on the caller. The calls should reach the single configured service with only their real arguments. This keeps routing in one place.

In this file the version check passes appConfig.Get("activeService") both to AppVersion.AgentVersionCheck and to GetInfoVersionResidenteNet. In the config loader, the get and set calls pass ConfigurationManager.AppSettings["activeService"], but the save path takes the value from the loaded Config list instead. So the service can be picked from two different sources, and they may not agree. The new wsFarmaResV2 proxy takes its Url from the wsFarmaResV2_Prod app setting, so a per-call service name is no longer needed.

I could keep the parameter and make every caller use one source. I would rather drop the parameter from the AppVersion signatures and let the proxy decide, so callers cannot choose inconsistently. The AppVersion methods themselves and any other callers probably need the same change, and that still needs a look. Whether the "activeService" key is still read anywhere else also needs checking. A test should pin down that the version check and the config load both go to the URL in wsFarmaResV2_Prod, whatever "activeService" is set to.